Logging calls in the network command handlers use several styles: static Logger.Log, Logger.GetInstance().LogInfo, and Logger.Instance.Log. Every call should go through the singleton's debug and error entry points, so that debug output and error output are handled uniformly across the codebase.

In ShopOpenCommand, the per-shop request line is written with the static Logger.Log. The failure branch uses Logger.LogError before calling Network.ShowNetworkErrorMessage. Other handlers reach the logger in different ways. Some use Logger.GetInstance().LogInfo or LogError, some use Logger.Instance.Log, and some use AbstractSingleton<Logger>.Instance.Log. Because of this mix, there is no single place that decides which messages count as debug noise and which are real errors.

I'm moving every call onto the instance's DE_LOG for informational output and LOG_ERROR for failures. Debug traces such as shop_id and this_game_play_number_today_buy_count go to DE_LOG. The send_result failure goes to LOG_ERROR. Message text stays exactly as it is, and so does the error-message call after it. I could keep static wrappers on Logger instead, but that would preserve the mix rather than end it. The same edit has to be made in every command handler and UI control that logs, and CommandManager is one of them. Once done, a search should find no remaining Logger.Log, LogError, LogInfo, or GetInstance calls. A build should confirm that the old call sites are gone.